The command manager offers several differently named entry points for the same thing, for example SetSelection, OnSelectionChanged and ShowSelection_queued for reporting a selection change. Callers pick among them inconsistently. The details control's click and mouse-down handlers should report selection changes through the same single, consistently named path as the other controls.

In this control, two event handlers (one ahead of MouseDown, and the MouseDown handler itself) return early in some cases. When the selection is not a new basic-database mark (`!_selection.IsBasicDatabaseMarkNew`), they push it to the command manager with `SetSelection(_selection, this, SelectionCreator.DetailsControl)`. Elsewhere, the list control uses `OnSelectionChanged`, the tracking code uses `ShowSelection_queued`, and the map context menu also uses `SetSelection`. These are all being consolidated onto `UpdateAfterSelectionChanged` with the same argument shape. The "show on disk" and command-execution calls are being unified the same way in other files.

Here I only swap the call. The sender, the `DetailsControl` creator and the `IsBasicDatabaseMarkNew` guard all stay as they are. What I still need to confirm is whether `UpdateAfterSelectionChanged` matches the old `SetSelection` semantics, meaning synchronous rather than queued and firing the same notifications. Otherwise the details view could start echoing its own selection back. A test should click and mouse-down on the details control and assert that exactly one selection update arrives with the right creator, and none for a new basic-database mark.